The synthetic frequency observable in MelroTor is computed with a cosine term that divides by the elapsed time in milliseconds. At elapsed zero the result is not a finite number, so the first sample is unusable. Every sample, including the first, should carry a finite frequency.

The synthetic `_frequency` is currently 5000 times an exponential decay in elapsed microseconds, times `Math.Cos(2 * 3.1415 * 10 / elapsedMs)`. When `_elapsedTime.getValue(TimeUnits.msec)` is 0, the division makes the cosine's argument infinite. Cos of infinity is NaN, and that NaN goes into the `FrequencyObservable`. Anything downstream that plots, stores or compares the value probably chokes on it. The existing comment even admits the problem.

The least invasive fix is to floor the divisor at 1 ms with `Math.Max(1.0, …)`. That gives a finite value at t=0 and leaves every sample at or beyond 1 ms unchanged. I considered special-casing zero or adding a small epsilon. An epsilon still gives a huge, meaningless argument near zero, so the clamp reads more cleanly. It also matches the existing `Math.Max` clamp on `_resistance` right below. Elapsed values between 0 and 1 ms are also clamped, which is acceptable for a synthetic signal. I'll update the comment to match. A test should check that the frequency at elapsed 0 is finite, and that its value at 1 ms or later is unchanged.